Turning light probes on or off for a player character has no visible effect. The setting is stored, but the body part renderers ignore it. I want every worn part, including ones equipped later, to follow the player's light-probe setting so that characters light consistently in scenes.

Right now `EnableLightProb` only writes `m_UseLightProb`, and the value is exposed through a public `UseLightProb` getter. Nothing in this class pushes the value onto the renderers of the parts in `m_BodyParts`. When a part is instantiated under `m_RoleBody`, it keeps whatever light-probe setting its prefab has. I could leave it to callers to read the getter and fix up renderers themselves, but every caller would then have to repeat that after each equip. I'd rather have the player own it. I'll add one helper that sets `useLightProbes` on every renderer under a part, with inactive children included so hidden meshes are correct when they turn on. I'll call it for all parts when the flag changes, and for each new part right after it is stored in `m_BodyParts`.

The helper skips null parts. Since the getter then has no purpose here, I'll drop it, but I still need to check the project for any caller of `UseLightProb`. A test should disable probes, equip a part, and confirm all of its renderers, inactive ones included, have `useLightProbes` false. It should then re-enable probes and confirm the existing parts flip to true.